On platforms without access-control lists, creating the config file fails entirely: setting the Everyone permissions on the ProgramData folder throws, and the whole file creation is skipped. The config file should still be written there, with permissions set only where the platform supports them.

Right now CreateConfigFile calls SetBaseDirPermissions first, inside its outer Try. That method builds a directory security object granting Everyone rights and applies it with dInfo.SetAccessControl. The existing comment already says that if that call throws, the outer Catch skips writing the config file. Where there are no ACLs, SetAccessControl probably throws PlatformNotSupportedException. The result is no config file at all, so later reads like cfgGet for FirstRun or the data file path have nothing to work with.

I'll wrap just the SetBaseDirPermissions call in its own Try and catch only PlatformNotSupportedException. Then creation goes on without the permission step. Any other exception, such as being denied access on a system that has ACLs, still reaches the outer Catch and skips the write as before. I'll update the comment in SetBaseDirPermissions to match. A test should delete the config file and then trigger creation. It should check that FirstRun and the defaults are written and that the data file exists.